ValueConstraint has no way to take on all the restrictions of another constraint in one step. Merge exists next to it, but code that needs a full copy has to set each field by hand. The copy should replace every restriction, and a null source should mean no restrictions at all. The enumeration should be copied only on request, since its value list belongs to the source's owner.

ValueConstraint holds many restriction fields: enumeration, fixedValue, min/max inclusive and exclusive bounds, min/max length, regexPattern, totalDigits, fractionDigits, nullable and validateAsType. Merge sits next to them. Judging by its name it probably combines restrictions rather than replacing them, so it won't do where a constraint has to become an exact copy of another. Setting fields one at a time from outside is fragile, because a field added later is easy to miss. I'll add an internal method that assigns every field straight from the source. A null source gets swapped for a fresh default ValueConstraint, so "no source" clears every restriction instead of leaving old values behind.

The enumeration needs care. It is a value list owned by the source constraint's owner, and sharing it across owners could tie them together without anyone meaning to. So the caller chooses with a copyEnumeration flag. When the flag is false, the target keeps its own enumeration. Tests should check three things: every field is copied; a null source resets every field to its default; and the enumeration is left alone unless the flag is set.